The Grasshopper-to-AxisVM components do not build against the AxisVM COM interop library. Line-type and reference-type values are written with enum member names that the library does not define, and each source file uses its own spelling for them. The code should use the names the interop library actually exposes, so that it compiles. Arcs and circles should still be sent to AxisVM as arcs and straight curves as lines. References should still be passed through, read back from the model or created with the data block that matches their type.

In this file, a Grasshopper curve that is an arc or a circle gets its RLine3d line type set to ELine3dType.LT_CIRCULAR. The reference handling checks refType.t against EReferenceType.RE_UNKNOWN to tell an unset reference apart. The switch and the creation branch use RT_POINT, RT_VECTOR, the plane case and RFT_BETA. Reading the sibling files, the same ideas appear under different names: I3LT_Linear, L3D_LINE, ELI3T_ARC, RFT_ALL, REF_CARTESIAN. So these names were probably written by guess, not taken from the interop assembly. The ones that do not exist break the build.

The fix is to use the real interop names throughout. For line types these are ELine3dType.l3dLINE and l3dARC. For reference types they are RT_POINT, REF_VEC for vectors, RT_ANGLE for the beta angle, and RT_GLOBAL_CS for the "no specific reference" value. I could add aliases or constants to hide the naming. That would only add an indirection over an enum the compiler already checks, and the mismatch between files is part of the problem. The direct names keep every file in step with the library.

The semantic mapping needs care. Using RT_GLOBAL_CS for what was called RE_UNKNOWN or RFT_ALL keeps the existing logic the same. An axisid of zero or less with that type is cloned into the output unchanged. A positive axisid with that type triggers GetItem, and the stored type and coordinates are copied back. Inside the switch, RT_GLOBAL_CS is the case that does nothing. It must stay a separate label from RT_POINT, REF_VEC and RT_ANGLE, or the switch will not compile. The plane case keeps its current name here. One sibling file has an RT_NONE case that I still need to check against the interop definition. Comments elsewhere that mention RFT_ALL should probably be updated to the new name.

The same renaming has to go into every file that builds RLine3d values or handles references. That covers the straight-line paths that use l3dLINE, the arc paths that use l3dARC, and the reference components. Any file left out will keep the build broken. I should also search the rest of the project for leftover invented names.

For tests, the first check is simply that the project builds against the interop assembly. Beyond that, a test should confirm three things. A straight curve produces l3dLINE, and an arc or circle produces l3dARC with its center and normal filled when TryGetArc succeeds. A reference of each type round-trips its P1, P2, P3 or beta through the matching data block. An unbound reference with RT_GLOBAL_CS is passed through untouched.